When a capture segment's frequency sits off the channel grid, the ChannelP property reports it as "CustomFrequency", while the other channel properties use their own odd placeholders. Off-grid frequencies should instead read as "not applicable" (NA) everywhere. Then users and calling code see one clear, consistent "no channel" state rather than a value that looks like a real selection.

The ChannelP getter has three early exits. The first fires when FrequencyMHz is below LowerFrequency or above UpperFrequency. The second fires when the first decimal place is non-zero: 5855.5 gives 58555 % 10 = 5. The third fires when the whole-MHz value is not a multiple of ChannelSpacing. All three return ChannelP.CustomFrequency. The setter treats CustomFrequency as "leave the frequency alone" and returns early. The value means "no grid channel matches", so naming it as a custom choice is misleading. The ChannelN fallback is being moved to NA for the same reason, so I am aligning ChannelP with it rather than keeping a per-enum sentinel.

I am changing only the sentinel, not the matching logic. All three exits return ChannelP.NA, and the setter's no-op guard checks NA instead. ChannelP must gain an NA member. Anything else that refers to CustomFrequency, such as UI lists, bindings or other code, probably needs a look. The nearby comments that still say "custom" need rewording too. Tests should cover four cases. A frequency outside the bounds returns NA, 5855.5 returns NA, and 5852 returns NA. Setting NA leaves FrequencyMHz unchanged.